When a camera file whose connection strings come from the IV and encrypted columns is loaded and then saved, the saved copy holds the decrypted connection string, credentials included, in the plain column. Saving should write those entries back encrypted, as they were read, with only the encoder address in the plain column. Clearing the configuration should also drop the per-address connection strings. Loading without a file watcher must not fail.

Right now `CreateLineFromCamera` always writes four columns, and the third is `cameo.EncoderConnectionString`. When the loader decrypts `encrypt` with `iv` and calls `camera.SetConnectionString(encoderConnStr)`, that full string goes straight into the plain column on save. The comment there says saved copies never contain the encrypted columns, and that is exactly the problem. I don't want to re-encrypt on save, because that needs key handling the writer doesn't have. Instead, at load time I keep the original `iv + "\t" + encrypt` pair on the camera in a new `EncryptedConnectionString` property. The writer then emits six columns: logical number, name, `EncoderNameOrIpAddress`, input number and the stored IV and ciphertext pair. The property has to be initialised to empty and copied in the CameoInfo copy path, or clones would lose it and fall back to the plain form. Cameras with no encrypted source still take the old four-column path.

Two small fixes go in alongside this. The method that clears `configuredCameras` should also clear `ipAddress2ConnectionString` under its own lock, so a reload does not keep stale credentials by address. Setting `watcher.EnableRaisingEvents` needs a null guard, because the watcher is probably absent in some setups. The address extraction also has to cope with passwords that contain '@', and with strings that have no "://" prefix, so that `EncoderNameOrIpAddress` holds only the host. Tests should load an encrypted row, save it, and check that the plain column holds only the address and that the IV and ciphertext come back unchanged. They should also check that plain rows keep four columns and that clearing empties both maps.